On the screen hook class csetaddhmccuccmain, the IContext pair does not work together. SetContextValue throws the value away, and GetContextValue returns true for any name. A caller that stores a context value cannot read it back, and an unknown name looks like a real value. Values stored by name should come back from GetContextValue, and a name that was never set should give null.

Right now SetContextValue has an empty try block, so it keeps nothing. GetContextValue answers true whatever name it gets. Its doc comment even admits the value is not kept. Anything that sets a context value and later reads it gets true back, which is neither the stored object nor a sign that nothing was set. I'll add a Hashtable field on the instance, keyed by sContextName. Setting a name assigns into it, so setting it again overwrites. Reading indexes it, and Hashtable gives null for a missing key, so a name never set returns null with no extra check. The existing try/catch wrappers stay as they are. A null name would make Hashtable throw, and the existing catch handles that.

The IIlboCallOut stage GetContextValue_Start still returns null, and I'm leaving it alone. Its comment compares it against the old true answer, so that part of the comment has to go. I'll also rewrite the doc comments on both IContext methods. A test should set a value through IContext, read back the same object, check that a second set replaces the first, and check that an unknown name gives null.